Chart rendering in the utilities fails when there are no temperature limit values. If the lower or upper temperature limit collection is empty, the code that works out the Y-axis range throws, because it asks for the minimum or maximum of an empty sequence. The chart should still draw in that case, using the data's own Y range, and not crash.

In three places the code sets MinY and MaxY from yMinVT and yMaxVT. It then takes MinLimit from TempLowerLimit.Min() and MaxLimit from TempUpperLimit.Max(). LINQ Min/Max on an empty sequence of a non-nullable value type throws InvalidOperationException. So any dataset with no configured temperature limits breaks the chart. The fix is to check Count first and only call Min/Max when it is greater than zero. Otherwise each limit falls back to MinY or MaxY. I expect TempLowerLimit and TempUpperLimit are lists, since Count is used as a property, but I should confirm that. If they were plain IEnumerables I would need Any() instead.

Falling back to MinY/MaxY makes the later logic harmless. In the first two blocks the check `if (MinY > MinLimit)` becomes false, so the axis is not widened. In the third block Math.Min(yMinVT, Math.Min(MinLimit, HumiLowerLimit)) and the matching Max just reduce to the data range plus the humidity limits. I prefer this to DefaultIfEmpty. That would inject a 0 and could pull the axis to zero. Tests should render each of the three chart paths with both limit lists empty, and with only one of them empty. They should assert that nothing throws and that the axis equals the data range, plus the humidity limits in the third case.